Every scene test class carries its own small static helper that only loads a saved user and opens one scene, such as Entrenamiento here and HabilidadesHero in the talent tests. With hero inventory tests on the way, this boilerplate keeps multiplying. Opening a saved game straight into a scene should take a single expression inside the test's using statement.

Right now `Training()` calls `MainMenuTests.SavedUser()`, then calls `game.Start("Entrenamiento")` as a separate statement, and returns the game. `TalentTests` has a matching `Talents()` helper. The only reason these helpers exist is that `Start` is used as a statement. I could move a shared helper into `MainMenuTests` that takes a scene name. Instead, I want `Start` on the test game to return the game itself, so `MainMenuTests.SavedUser().Start("Entrenamiento")` can go straight into the `using`. That keeps one entry point. It also still fits the tests that change `DataStore1` between loading the user and opening the scene. Some of the new inventory tests do exactly that and call `Start` as a plain statement. Mid-test calls like the restart in the training test simply ignore the return value.

So the harness's `Start` has to return the game, and I still need to confirm its current signature. After that, I can delete both helpers and write each call inline. The existing assertions should pass unchanged, because the setup sequence is identical. If `Start` throws, the game is not disposed, but the old helper had the same gap.